The generated DLMS XML is wrong in several places. In the table insert/clear output, the inserting SN reference is always written as a fixed value instead of the one supplied in the parameters. The clear and insert write requests are never closed, so the XML is malformed. The ChangeDebt command fails when it formats the debt amount and the recovery amount. Meter-list segments also repeat every earlier segment's reads, assertions and writes whenever the scheme type changes. All of these should produce correct, well-formed output.

In the insert/clear builder, lInsertSNRef is read from the parameters, but the code never uses it. Both the InsertingSNRef element and the VariableName of each insert WriteRequest are formatted from the literal string "00000C0003FF" with {0:X4}. A string has no hex format, so the specifier is ignored and the literal goes out unchanged. Every insert therefore targets that one reference, whatever the caller asked for. The sibling lines for lDeleteSNRef, lEntryCount and lFirstIdx already pass the variable, so the fix is to pass lInsertSNRef the same way.

Both paths in that builder also open a WriteRequest without closing it. The clear section ends with Structure, ListOfData and Clear. Each insert entry ends with Structure and ListOfData, and Insert comes after the loop. The result is unbalanced XML that any parser downstream will reject or misread. I'll close WriteRequest right after ListOfData in both places, before Clear and inside the lClassId check. Closing it there keeps each request self-contained, including when some entries are skipped because lClassId is zero.

ChangeDebt reads lChdebtDebtAmount and lChdebtDebtRecoveryAmount as decimal and formats them with X8. Decimal does not support the X format, so String.Format throws a FormatException and the command is never produced. I'll cast both values to int, which matches the 32-bit width that X8 implies. One could argue for a different integer type, but int keeps the output at eight hex digits for the usual range. There are two edge cases. Any fractional part is dropped, which is probably fine because these look like amounts already in minor units, but I should check where they come from. A negative value prints as its two's-complement hex, which is probably what a signed 32-bit DLMS field expects, but that also deserves a check against the meter definition.

In both meter-list loops, a segment is written through DoMeterListSegment when the scheme type changes, and then collection continues into the same lAssert, lWrite and lRead lists. Nothing clears them. Each later segment therefore re-emits everything from the earlier segments, plus its own entries. The cleanest fix is to give the loop fresh lists from EGScheme.Factory right after each segment is written, the same factory calls the lists were probably first created with. Clearing the lists in place is an option, but only if DoMeterListSegment is done with them. Fresh instances avoid that question. I'll still check whether DoMeterListSegment keeps references, and whether the final segment after the loop is written from the current lists, which it should be.

The two loops, one writing to lWriter and one to pWriter, have the same structure. Both need the identical reset, or one path will keep duplicating. Nothing else in the file should need to change. The first scheme still never triggers a write, because lCurrentSchemeType starts as Undefined.

Tests should pin down each behaviour. The inserting reference passed in the parameters should appear in both InsertingSNRef and every VariableName. The clear and insert output should parse as well-formed XML, with one closed WriteRequest per non-zero class entry. ChangeDebt should produce eight-digit hex amounts without throwing, including a zero and a negative case. A meter list mixing two or more scheme types should produce segments that each contain only their own reads, assertions and writes.